Clicking the manual backup button (SpustitBackup) in the backup settings only validates and saves the settings. No backup actually runs. Users expect that button to start a backup immediately after saving, so an on-demand backup can be taken without waiting for a scheduled run.

Right now the SpustitBackup handler sets manualConfirm to false before calling SaveToObject. The validation/save path only reaches the backup branch, where it shows MessageBoxInformation and proceeds, when manualConfirm is true. So the manual button just validates and saves. The comment there even states it: SpustitBackup clears the flag, so that path only validates. The flag is simply inverted for this entry point. The handler's own comment says the flag must be set before SaveToObject because both the error text and the PerformBackups branch depend on it. That means the ordering is already right, and only the value is wrong.

The smallest correct fix is to set manualConfirm to true in SpustitBackup and update the comment to match. I don't want to restructure the branch or add a separate call. Other callers of the save path still need a look to confirm they reset the flag to false and don't accidentally trigger a backup. A test should pin down two things. Invoking SpustitBackup with valid settings runs a backup. A plain save does not run one.